Weekly access rights are always written to the lock as open-ended. Any end date they carry is thrown away, including one set when renewable rights are converted. A weekly right with an end date should expire on that date, so it stops granting access when intended.

Right now, when building a WeeklyAccessRightContentStructure, the code overwrites right.EndDate with "0" unconditionally. As a result, the end-time bytes always come out as the open-ended 0xFF 0xFF 0xFF 0xFF, and the ProtocolHelper.GetDateTimeBytes branch in the endTime expression is unreachable. The existing comment says this is deliberate, but it means an end date from the caller, or one placed there by ConvertRenewableAccessRights, is silently dropped.

The smallest fix is to substitute "0" only when EndDate is null or empty, and leave the existing ternary alone. A real date then goes through DateTime.Parse, and a missing one still yields the 0xFF bytes. The comment has to be rewritten to match. An unparseable end date would now throw, so I should probably check what callers pass. Tests should pin three cases: an empty EndDate gives the four 0xFF bytes, "0" does the same, and a set date gives the encoded date bytes.